The comments in the test files refer to internal work-tracking labels: the character screens are "P1-P6", the city HUD is "Job A6", the world-events screens are "V5"–"V8", and a jigsaw check is "I9". A reader who lacks the old job list cannot tell what these labels mean, and they will go stale as the plan changes. The comments should say only what the screens are and what each test checks, in plain words. No test behaviour should change, so the comments stay accurate and readable on their own.

The header of CharacterTests calls the screens "The character screens (P1-P6)". Each test method's comment starts with one of those codes, for example "P1: the weapon goes to its slot…" and "P6: a skill point learns a level…". The codes are planning identifiers. The file never defines them, and the test names do not use them either: the method names are BlacksmithIdentifiesEnchantsRefinesAndSockets, AttributesAndPortraitShop, SkillsLearnAndDegrade and the like. The rest of each comment already describes the behaviour in full, so the prefix adds nothing except a tie to a list that readers may not have.

I could turn the codes into a legend at the top of the file. That would keep the dependency on the old numbering, and it would repeat what the sentences already say. Removing the prefix is simpler. I will capitalise the first word of each remaining sentence so it still reads as prose. In the header I drop "(P1-P6)" and keep the note that each screen opens from the city using the character in stubs/Server/new_char_character.txt, because that is useful context.

The same labels appear in the other test files, and I will clean them the same way. CityHudTests begins with "Job A6,". The header of WorldEventsTests lists "Jobs V5, V6 … V7 … V8" in parentheses, and I will rewrite it as a plain list of the activity tab, 神国 and 排行榜. That file also has inline "I9:" and "V7:" comments. Other files probably carry similar tags, so I will search for the pattern instead of relying on memory. Only comments change here, so no new test is needed. The check is that the suite builds and passes unchanged, and that a search finds no leftover job codes.